The P/Invoke wrapper for CreateEvent in the Symbol.MagStripe2 interop code names its first parameter in ways that mislead readers. The extern declaration calls it "u", and the CreateEvent_W wrapper calls it "hEvent", which suggests an existing event handle is passed in. It is really the event-attributes pointer. The names should say what the parameter is, so callers don't pass the wrong thing. Behaviour must not change.

Right now the extern CreateEvent takes an IntPtr named "u" as its first argument. CreateEvent_W forwards an IntPtr named "hEvent" into that slot. The native CreateEvent's first argument is the security/event-attributes pointer, not a handle, so both names are wrong, and "hEvent" is the worse one. Someone reading CreateEvent_W could think it reuses or wraps an existing event. The real handle is what the method returns, as hEventHandle. I'll rename the parameter ipEventAttributes in both places. The rest of each signature and the Exception thrown when the result is IntPtr.Zero stay as they are. While I'm in this area I'll also tidy WaitForSingleObject_W so it returns the native result directly instead of through the temporary rv. That has no effect on behaviour.

Both edits are local and the IntPtr type is unchanged, so positional callers need no edits. I should still search the project for any named-argument calls using hEvent on CreateEvent_W, since those would stop compiling. No new test is really needed. An existing check that CreateEvent_W still returns a non-zero handle when passed IntPtr.Zero for the attributes would confirm nothing regressed.